The pre-contact test for starting with no server waits for a specific "Connect failed" log line. That ties it to one message in the join handler. It should instead check what a player sees: the start carries on, no data update arrives, and nothing throws.

Right now the test stops the only listener and loads the first scene. It then waits with game.RunUntil until the log contains "Connect failed", runs one more second, and asserts that PreContact.isContactComplete is false and that "Updated Xml Data!" never appears. The wait only works because JoinServerComplete logs that text and returns early when the join fails. That log and early return are going away from the handler, so nothing would ever satisfy the wait, and the message was never the behaviour that matters anyway.

I'd rather not wait on some other log text, since that just swaps one coupling for another. Instead I run a fixed span of frames by giving Host.RunUntil a condition that never holds and a two-second limit. Then I check the outcome: contact is not complete, no data update happens, and the log has no "Exception". That last assertion matters most. Without the early return, a failed join goes on through the rest of the handler. The test should catch it if that path throws in the frames that follow.